Turning the Threader off from inside its own ThreaderTick handler hangs: the setter never returns, so the worker and the handler are both stuck. A handler should be able to switch the Threader off and carry on at once, with the worker exiting after it. Separately, long intervals that are not whole seconds come out longer than asked.

Setting Enabled to false marks workerThreadDone and then blocks on workerThreadTerminated. The worker is what signals that event, probably once it leaves its loop. When the caller is the worker itself, through a tick handler, the wait can never end. The fix is to remember the thread started in `worker` and skip the wait when Thread.CurrentThread is that thread. Setting workerThreadDone is still enough for the loop to stop once the handler returns. That leaves a loose end: the worker probably still signals the AutoResetEvent on exit with nobody waiting, so the event stays set. A later disable from another thread would then return before the next worker has finished. So I reset workerThreadTerminated just before starting a new thread. Doing the reset at start rather than after a skipped wait avoids racing the exiting worker. The doc comment on Enabled should describe the non-blocking case.

The sliced sleep for intervals above 1000 always sleeps a full 1000 per step. For an interval that is not a multiple of 1000 this overshoots by up to nearly a second. Sleeping the smaller of 1000 and interval minus i makes the last slice the remainder. The test should have a handler set Enabled to false. It should check that the handler gets past that call within a bound and that Enabled reads false afterwards.